When a device request such as "/abc/DevMgmt/ProductConfigDyn.xml" is matched, asking for the requested URI gives only "/DevMgmt/" and drops the file name. Callers need the full path after the device GUID, "/DevMgmt/ProductConfigDyn.xml", to know which resource was asked for.

Today URIUtils.GetRequestedUri, given the UriTemplateMatch from URIUtils.IsUriValid, returns "/DevMgmt/" for "/abc/DevMgmt/ProductConfigDyn.xml". The existing test even asserts that truncated value. The last path segment is lost, probably because the path is rebuilt from only part of the match's segments. Anything that routes or looks up files by the requested URI would then see a folder instead of the resource. I want the fix inside GetRequestedUri, not in each caller, so every user gets the whole path. Whether any caller relies on the trailing-slash form still needs a look.

The test should now expect "/DevMgmt/ProductConfigDyn.xml" for that URL. The other checks in the same test should stay as they are: GetDeviceGuid still returns "abc", "/abc" alone still makes IsUriValid return null, and "/abc/transfer" still gives the GUID "abc".